The utility service can write a backup script for a single company, but there is nothing that does the same for a whole enterprise. That leaves out its users and the report views they have saved. We need a GetEnterpriseBackupScript?enterprise_id=…&for_sql=…&key=… operation on ABUtilityService. It should write the enterprise's backup scripts beside the host, named after the enterprise and the key. The scripts must include the enterprise users and saved report views and columns, so an enterprise can be restored completely.

GetCompanyBackupScript already exists in the service contract with the same company_id/for_sql/key shape. So the enterprise version should have the same signature, with enterprise_id in place of company_id, and a matching WebGet UriTemplate in the contract. The implementation follows the usual pattern. It starts with a GenericError "Error" return object and reads APIExtendedData, returning early if that is null. It then works out connection strings. In MDB mode (offlineparameters.isMDBDataModeforService) it uses DataAccessMDB for "enterprise" and the caller's db_name, and flags data access as non-SQL. Otherwise it uses DataAccess with a read-only Static connection for "enterprise" and a read-only Master connection for the company db. The script-building itself goes to DataMaintenance.GetEnterpriseBackupScript. That method takes both connection strings because the data comes from both places: users come from the enterprise store and report views from the company side. I still need to check that this DataMaintenance method exists or add it. Exceptions are logged through ABLogger and returned as GenericError with the exception's message.

A test should log in and save a user report column view under a unique name. It then calls the operation with for_sql=true and a random key, and reads the Backup folder next to the host exe. The Data script should hold a Delete From con_report_view for the enterprise and Insert rows for con_report_view and con_report_view_column carrying the view's name and column. The Enterprise script should hold an ent_user insert with the user's email.